When an application chosen for audio capture is closed and opened again, it gets a new process, and the saved capture target is reported as gone even though the same program is running again. Users have to pick it once more every time. A saved target should follow the program to its new process when there is exactly one reasonable match. It should stay unresolved when two saved entries or two running instances of the same program make the choice ambiguous. Matched targets should keep their saved order.

Today ApplicationTargetResolver.ResolveAll takes the saved ApplicationCaptureTarget list and a catalog of running applications. It returns one entry per saved target, in the saved order, with null for any that cannot be found. The existing test shows that a saved pid that is still running matches, that a saved entry with pid 0 is found by its executable path, and that a saved pid no longer running (60, /usr/bin/c) comes back null. It stays null even if the same executable is running under another pid. I don't know exactly what the second number in the App helper means, so I won't build on it.

I want the path to serve as a fallback for a saved process that has exited. It should apply only when the match is unambiguous. If two saved targets both point to a closed /usr/bin/c, or two running /usr/bin/c processes could each be the reopened one, guessing could silently record the wrong window's audio. Leaving the target unresolved is better there, because the user can still pick it again. The existing pid match and the pid-0 path lookup should keep working as they do now.

The test extends the same catalog step by step. With 61 added for /usr/bin/c, the saved pair (40, 60) resolves to (40, 61). Two saved closed c instances against one running one both stay null. After 63 is also added, a single saved 60 stays null because two candidates exist. I'm adding a small Resolve helper so each case reads as one assertion about process ids. I still need to check the other callers of ResolveAll, probably the application list refresh in the UI, so that a reopened program is actually used there.